The local variable holding the formatted time until the next quest reroll is misspelled as "formatedSpan". Please correct the spelling so the code reads cleanly and is easier to search. The message box text and the user-visible behaviour must stay exactly the same.

The method handles a failed quest reroll. It formats the remaining time from timeToNextReroll as the Hours component plus zero-padded Minutes. The comment notes that whole days are dropped, so 1 day 2 h 5 min shows as "2:05". It then passes that string into the localized "QuestRerollFailed" text inside a GenericMessageBoxDef. The variable is named formatedSpan, which is a typo. Someone grepping for "formatted" will miss it, and it reads as careless. The fix is to rename the variable and its single use in the string.Format call to formattedSpan.

This is a local, so nothing outside the method depends on its name. The format specifiers, the localization keys and the button setup all stay the same. I am deliberately not touching the day-dropping behaviour here; that would be a separate decision. No new test is needed beyond confirming the project still compiles and the message text is unchanged.